Across the CBP rectangular-slab UI code, many files carry `using` directives that nothing in them references any more. Some point at namespaces that are being reorganised, such as the old `UIPresentation.CBP` namespace. The dead imports should go, so that the files compile cleanly against the current namespace layout and are easier to read and maintain.

This file is in the `UserControls.CBP._3DVisualModel.Rectan…` namespace. It imports `DALRONO.TORMEREX.UIPresentation.CBP` alongside the business-logic, AnchorageIntoDeckMembers, RectangularSlab ViewModel and PIR_VisualModel ViewModel namespaces. The CBP UI namespaces are being tidied: for example, the Hnom control now lives under `UserControls.CBP.SelectedAnchor.Hnom`, and a new `UserControls.CBP.Interfaces.RectangularSlab` namespace holds the shared geometric view-model interface. In that layout, the stray `UIPresentation.CBP` import probably resolves to nothing this file uses, or to nothing at all, so I am dropping it. The other imports stay.

The risk is that some type in this file is resolved only through that namespace. Before settling on this, I need to check it for unqualified names that could come from there. I will also check for extension methods, which an unused-import warning can miss. The same kind of cleanup runs through the sibling View and ViewModel files. The real test is that the solution builds with no new missing-type errors and the rectangular-slab views still load.